Dragging a symbol from the palette onto the diagram does not behave like picking it. The dragged symbol should become the palette bar's selected symbol and should appear at the top of the history group, just as a click-selected symbol does. It should not arm the click-to-place tool, and the "scale elements" setting should still apply to the dropped copy. Today the drag path is barely tested: no real drag ever starts, so a drag that selects the wrong symbol, or records nothing in the history, would go unnoticed.

The current palette test sends only OnMouseDown at a fixed point (20, 20) for Nodes[0]. It never moves the mouse, so no drag begins. It then builds a DragDropData by hand and sends it to the diagram's OnDragDrop. This checks that the drop scales the nodes, and that a plain click afterwards arms PaletteSymbolTool. It never checks what the view itself does when a drag starts. Nodes[0] is a poor choice as well, because it may already be the default selection, so a check that the selection follows the drag would pass by accident.

I will drag Nodes[1] instead. I will find its cell through the view's CellRect and press and move inside that cell rather than trusting hard-coded coordinates. The move is what should start the drag. Under Mono, DoDragDrop runs its own nested message loop, and the test would block in it. So before the move I post a callback with form.BeginInvoke. It runs inside that loop and ends it the way Escape does: it finds the static X11Dnd instance on XplatUIX11 and calls QueryContinue with DragAction.Cancel. I match the field by its type name because I do not want to depend on the field's own name. This ties the test to the X11 backend, which is probably where these tests run. It needs System.Reflection.

After the cancelled drag, the test should pin down three things. First, Bar.SelectedNode is the same object as the dragged symbol. Second, the active tool is still not PaletteSymbolTool, because a drag must not arm placement. Third, after the drop, the first node of GroupPaletteHistory's palette is that same symbol. The existing checks stay: two nodes, each scaled by 3 in width, and a later click arming the tool.

If the drag path in the palette view or bar does not yet select the node and record it in the history, that code needs changing too. I still need to look at where the drag starts and whether the history is updated on selection or on drop.